Across the Unity scripts, calls that clone prefabs with Instantiate wrap the result in an explicit cast, such as (GameObject), (Trigger), (fx) or (DinoAttack), or an `as` conversion. Since the prefab fields are already typed, these casts add noise and hide the type the call returns. They also differ from file to file, some using a C-style cast and others `as`. The Caveman script has many of them in its setup code and in the attack spawning paths. The wanted outcome is cast-free, uniform instantiation with the same objects, pools and behaviour as before.

Caveman's setup creates its helper objects by calling Instantiate and casting the result. The shade and draw GameObjects get (GameObject). The four trigger instances from triggerprefabs and the attacktrigger get (Trigger). The attack fx copies and the two jump fx get (fx). The pooled dinoattack gets (DinoAttack). Two attack paths also spawn a fresh DinoAttack per hit, each with the same (DinoAttack) cast. One sets it at X, Y. The other places it out on the facing diagonal. The casts are probably leftovers from the non-generic Instantiate that returned UnityEngine.Object. Unity has a generic overload that returns the same type as the argument, so when the prefab field is declared as Trigger, fx, DinoAttack or GameObject, the cast does nothing.

I will just delete the casts and let the generic overload infer the type. The code offers another option: switch everything to the `as` form that MonkeyMen, Sfeh, Rock and some level scripts use. That is worse. `as` quietly gives null on a mismatch, and it keeps the same redundancy. Removing the casts makes every file consistent and keeps strong typing at compile time. The same cleanup goes across MonkeyMen, ThreeHorn, Sfeh, Rock, FlintArea, FirstLizardMen, ClimbBlocker and JungleLevel. In ClimbBlocker it also covers the redundant casts on FindObjectOfType<Turok> and GetComponent<TurokAttack>, which are already generic.

The one real edge case is a prefab field that is declared as a broader type than the one it gets cast to. In that case the generic call would return the broader type, and the assignment would no longer compile. For Caveman I still need to confirm the declared types. That means shadow and drawer as GameObject, triggerprefabs as a Trigger array or list, attacktriggerprefab and attackprefab as Trigger and DinoAttack, and the fx prefabs as fx. If any is UnityEngine.Object or Component, the compiler will tell me, and I would retype the field rather than keep a cast. Behaviour should not change, because these are identical object clones and the SetActive(false) pooling after them stays the same.

No new test logic is needed. The compiler is the main check. After that, a quick play-through should confirm that Caveman still spawns its shadow, its drawn sprite, four group triggers and the pooled DinoAttack. The attack and jump effects should still toggle on and off. The per-hit DinoAttack spawns in the two attack paths should still appear where they did before.